In the race track tests, the ranked-match test and the bet test both open the track the same way and then repeat the same two steps: click a mode button on the sport screen, then wait until every rival card is filled. Each copy carries its own wait condition and frame limit, so a fix to one can easily miss the other. I want the track-opening helper to be able to take the player straight to a chosen mode with its rivals loaded, so each test states only what it is really checking.

Today `ToTrack` walks the player from the house to the park and presses `FixUi.guiSport`. It waits for `SportOutUi.i` to be active, runs 90 frames and returns. The match test then clicks `SportOutUi.match` and the bet test clicks `SportOutUi.bet`. Each follows with an identical `RunUntil` that waits, capped at 300 frames, for `SportOutUi.i.currUs` to be non-null and for every entry in it to be non-null. That is the same setup written twice, differing only in the button name.

I'll give `ToTrack` an optional mode name that defaults to null. With null it returns right after the 90 frames, exactly as now, so any caller that only wants the track menu keeps its behaviour. With a name it clicks `"SportOutUi." + mode` and runs the same all-rivals-filled wait with the same 300-frame cap and the same `p.State()` message. Passing the button's suffix fits better than writing two helpers, because the mode buttons appear to follow one naming pattern. It also keeps a single place for the wait condition. I'll update the doc comment to say that a named mode is picked and its rivals' cards are filled.

The one edge case is an unknown mode name. That fails wherever `p.Click` fails on a missing control, which is the same as a typo in a test today. I should check that no other caller passes an argument that would now bind to the new parameter. Nothing in the tests' assertions changes. The two tests should keep passing with identical steps, since they now start from `ToTrack("match")` and `ToTrack("bet")` and then do the same `ok`, card and stake clicks as before.